The cache example treats the CacheExpirationTime setting as seconds, but the setting is a number of minutes. Because of this the demo wakes up too early and shows nothing useful. It also never shows how sliding expiry differs from absolute expiry. The example should wait the right length of time and make that difference visible.

Right now Program reads CacheExpirationTime into a variable called seconds. It sleeps (seconds + 1) * 1000 milliseconds and prints once. If the value is really minutes, a setting of 1 gives a two-second wait, so every entry still looks alive. The run says nothing about expiry, and the --sliding flag makes no visible difference. I'll rename the variable to minutes and scale it to milliseconds. A single read after the full period would show expiry in both modes, so I'll split the wait into two halves instead. The first sleep is minutes * 30000 and is followed by a print. That read in the middle restarts a sliding window but leaves an absolute expiry alone. The second sleep adds one extra second past the full period. At that point absolute entries should be gone, while sliding entries should probably survive.

If the setting is missing or fails to parse, TryParse leaves minutes at 0. Both sleeps then become almost nothing and the labels read 0 and 1 seconds. That is acceptable for a demo. I'll also update the doc comment to describe the two checkpoints.